Agents cannot be saved and loaded reliably. An agent whose name has XML-special characters such as <, & or quotes is written as malformed XML, so the agents file cannot be read back. Separately, the agent schema only loads when the program itself is the process entry point, so loading fails when the code runs in another host, such as a test runner. Names and portraits should round-trip unchanged.

The agent serializer builds the agent element with AppendFormat, writing agent.Name into the name attribute and agent.ImageSource into the portrait element verbatim. A name like Pilot <One> & "Two" therefore produces broken markup. I'll pass both values through SecurityElement.Escape, which covers the characters that matter in attribute and text content. ImageSource needs care: it may be null, so I turn it into a string only when it is set and otherwise pass null. The reader probably already unescapes through the XML parser, so nothing should change on that side. I still need to check how the extensions part below is written, but those are probably type names and numeric levels.

The schema getter calls Assembly.GetEntryAssembly(), which refers to the program only when the program is the entry point. Under a test runner it is the runner's assembly, or possibly null, so the lookup for "Profit.Resources.agents.xsd" fails. Using typeof(ExtensionMethods).Assembly ties the lookup to the assembly that embeds the resource. A test should save an agent with special characters in its name, a portrait and several extension levels, then read it back and compare.